When loading the profit/loss list fails in the background, the progress display closes and nothing else happens. The user is never told that something went wrong, and the totals can be left stale or inconsistent. The failure should be reported to the user, and the totals should be brought back to a consistent state.

Right now the BackgroundWorker runs UpdateProfitLossList on DoWork, and its RunWorkerCompleted handler only calls CloseProgress. As the comment says, that event fires on success, error and cancellation alike. So an exception thrown inside UpdateProfitLossList ends up in args.Error and is silently dropped. The progress closes and the screen looks as if the load finished, possibly with partial or outdated totals. I'll turn the handler into a block that still closes the progress first in every case. When args.Error is non-null, it then calls UpdateTotals so the totals match whatever list state exists, and shows the error message through MessageBoxInvoker.Instance.ShowError with StringResource.Close as the button text.

Cancellation is left alone, since args.Error is null then. I'm not calling UpdateTotals on success, on the assumption that UpdateProfitLossList already takes care of it on that path; that still needs a look. Checking args.Error avoids reading args.Result, which would rethrow the error. A test should make DoWork throw and assert three things: progress closes, totals are recomputed, and an error box shows the exception message. A successful run should show no error box.